Bulk inserts that run past one batch of 5000 values currently fail: once the 5000th value commits the batch, the next batch never starts properly, and the insert goes wrong. Large imports need to span batch boundaries cleanly, ending with no errors and with every row stored.

In writeBulkValue, _bulkCount goes up on every call. When it reaches 5000, or 90 seconds have passed since _lastBulkWrite, the code commits bulkTrans. It then takes a connection from _dbtExt.getConnection(), calls Open() on it unconditionally, and begins a new transaction and command. The helper probably hands back the same connection that startBulkInsert already opened, and that connection is still open. So Open() fails before BeginTransaction runs, and every later batch is broken. I will open the connection only when its State is not Open, rather than forcing a new connection or closing the old one. That keeps the session, so the SET LANGUAGE setting from startBulkInsert still holds unless a reopen was really needed. The comments about a "fresh connection" and the first batch losing the language setting need fixing to match.

A test should write 5001 values, so that the 5000th commits and the 5001st lands in the second batch. It then calls endBulkInsert and checks that getErrors is empty and getPoolData returns 5001 rows.